Across the codebase, results of Instantiate are cast back to their own type with explicit casts or "as" casts, even though the generic Instantiate already returns the prefab's type. Remove this redundant casting so the code reads cleanly and compiler/IDE noise goes away.

In MapRoot, zone and node objects are made by instantiating zonePrefab and entryPrefab, and each result is wrapped in an explicit (GameObject) cast. Because Instantiate is generic, passing a GameObject already yields a GameObject, so the cast does nothing. The same pattern shows up elsewhere: "as GameObject" in the pool helper, the utilities and the loaders, and component casts like (GUILeaderboardEntry) around Instantiate(template). I am dropping the casts and leaving everything else alone.

This only holds if each argument's static type is the target type. zonePrefab and entryPrefab are probably declared as GameObject fields, but I need to confirm that. If one were typed as Object, removing the cast would break the compile. Dropping "as" also changes nothing at runtime, because the value is already that type and a null result stays null. A clean compile is the real check, plus a quick run to confirm the map still builds its zones and nodes.